The read-side query module for operation configuration (ModuloConfiguracaoOperacao) is not wired into the office query dependency container. Its registration methods end right away with a "pendente" marker, and the related using directives are commented out. As a result, the database adapters behind operation configurations, controllers, application products, controller sections, product sections and their sensors are never registered. Any query that depends on them cannot be resolved. The module's adapters are ready now, so they should be registered like every other query module, and the office queries for this area should work end to end.

Right now the container builder defines nine registration methods for the operation-configuration area: GetConfiguracoesOperacaoRegistrations, GetControladoresRegistrations, GetProdutosAplicacaoRegistrations, GetSecoesControladorRegistrations, GetSecoesProdutoAplicacaoRegistrations, and the four sensor variants. Each one starts with `yield break; // pendente` and then has its real `yield return CreateSingleton<...>()` lines commented out. The nine using directives for the ModuloConfiguracaoOperacao sub-namespaces are commented out as well. The methods are still called, but they yield nothing, so none of those adapters end up in the container. Anything that resolves, say, ControladorDatabaseAdapter or SomaReferenciasSensorControladorDatabaseAdapter will fail at runtime.

The stubs were clearly placeholders to keep the build green while the module's adapter classes were unfinished. Some of those classes were carrying leftover usings for RepositoryServicing.Builders.Pagination, and in at least the ProdutosAplicacao and SecoesControlador files I'm dropping that unused import as part of the same cleanup. Once the adapters compile cleanly, the stubs have done their job.

The fix is simply to restore what was intended. I'll uncomment the nine using lines and replace each `yield break` with the previously commented `yield return CreateSingleton<T>()` calls. That gives four adapters for each of the first five groups and five for each sensor group, since those also carry an EventoSensor adapter. I'll keep CreateSingleton rather than choosing another lifetime, because the surrounding modules, contracts and checklists, register their database adapters the same way, and these adapters appear to be stateless query objects. Writing a new reflection-based scan is tempting, but it would break with how the rest of this builder is structured as explicit per-module lists.

The edge case I care about is name collisions. Several adapters have similar names across namespaces: SecaoProdutoAplicacaoControladorDatabaseAdapter under Controladores and SecaoProdutoAplicacaoDatabaseAdapter under SecoesProdutoAplicacao, or the family of EventoSensor* adapters. Once all nine namespaces are imported together, any class name that exists in two of them becomes ambiguous and the build fails. I need to check that each type name is unique across the imported namespaces. If one isn't, I'll qualify it instead of dropping a using. I also need to confirm that none of these adapter types are already registered elsewhere, which would cause duplicate-registration errors if the container rejects them.

Outside this file, every adapter class named here must exist, be public, and have constructor dependencies the container can already satisfy, probably the repository factories and database services that other modules use. If any adapter depends on a port or service that isn't registered yet, resolution will fail at startup rather than at query time. So I should check constructor signatures, not just compilation.

A test should build the container and assert that each of the 40 adapter types resolves, as singletons where the test harness can verify identity across two resolutions. If the project already has a test that validates the whole container configuration, that test should now cover these types without modification, and it should pass. A narrower check that each Get*Registrations method yields the expected number of registrations would also guard against someone reintroducing an early `yield break`.